When options are saved, the incoming label rows are validated, but their values are never written back to the instance's own rows. The old comment says the matching step overwrites an element of a temporary array built by a getter, and that array is then thrown away. So percentage and date edits appear to save but have no lasting effect, and the entry in the Years collection for the current year keeps its old data. Saving should keep the existing percentage validation and actually store the new percentage and date values, including in the current year's entry in Years.

Right now CheckAndSaveValues loops over existingRows and replaces each slot with the row from newRows that has the same ID. Then, if that row is a GenericLabelRow<double, string>, it runs CheckPercentage on it and throws InvalidPercentageException when the check fails. The inline comment says existingRows is a temporary array from a getter that gets discarded. If so, putting new references into it does nothing to the instance. Nothing is ever assigned to the instance's own row objects, so the method validates but never saves.

My plan is to keep existingRows as it is and put the matches into a separate matchedRows array. Validation stays the same: an unmatched row comes back null from FirstOrDefault and fails the type test, so it is skipped. After every row passes, a second loop copies each Value into the existing row object, for GenericLabelRow<double, string> and GenericLabelRow<DateTime>, and only when both rows have the same type. Using two passes matters, because a bad percentage in a later row would otherwise throw after some earlier values had already been changed. Copying values into the existing row objects, instead of swapping the references, means the change reaches whatever those rows wrap. That assumes the getter returns rows that share state with the instance, which I still need to check. If Years is not null, I also replace the entry whose Year equals this.Year with GetHMRCYear. I skip that when FindIndex returns a negative index. Other row types are still not copied, and I need to check whether any other types exist.

Tests should cover four things. A valid percentage edit and a date edit both persist afterwards. An invalid percentage throws and leaves every value unchanged, even earlier valid rows. A row with no matching ID is left alone. The current year's entry in Years reflects the saved values.